The recurrence rules for scheduled tasks have no tests for several date edge cases users run into. A yearly task started after its day has passed that year, such as a fixed 10 March or a last Friday of March, must first fall due in the following year. A fortnightly task completed on a Saturday must skip the off week. A monthly task on the 31st must fall on the last day of a short month and then go back to the 31st. These cases should be pinned down by tests so that a later change cannot shift due dates without anyone noticing.

SdlRecurrence gives two entry points, findFirstRecurrence for the first due date after a start date and getNextRecurrence for the next date after a given occurrence. Each returns a bool and passes the date out. A rule is set up through properties: Type, Fixed, Month, Offset, OffsetTypeProperty, the day-of-week flags, Interval and EndDate. Month appears to be zero-based, since Month = 2 with Offset = 10 means 10 March. I want tests for the cases where date arithmetic usually goes wrong. I am adding only tests, so they record the behaviour I expect, and if any of them fails I will need to look at the calculation itself.

For yearly rules I test both forms. The fixed form starts on 20 March 2024, after 10 March, so it should give 10 March 2025 and not a date earlier in 2024. The weekday form is last Friday of March. I start it on 30 March 2024, the day after that year's last Friday, the 29th, and expect 28 March 2025. Both cover the rollover into the next year. The second also checks that the "last" weekday is worked out again in the new year and not carried over as a fixed day number.

For weekly rules with Interval = 2 on Monday and Saturday, the risky case is an occurrence on the final ticked day of the week. From Saturday 9 March 2024 the next date should be Monday 18 March, which skips the off week, and not Monday 11 March. For a fixed monthly rule on day 31, I chain two getNextRecurrence calls from 31 January 2024. February should clamp to the 29th, since 2024 is a leap year. March should come back to the 31st. A rule that works from the previous occurrence's day would drift to the 29th, and the chained call is what exposes that. Every rule gets a far EndDate so the end limit cannot affect the results.